The startup routine uses a snake_case local, `first_ever`. The other locals in the same code are camelCase (`restarted`, `item`), so the name breaks the file's naming convention. Rename it to match. Behaviour must not change: login-item registration, first-run recording and first-launch handling should work exactly as before.

At startup the code computes a boolean from `first.Verb == Verb.Open && !restarted`. That boolean has three uses. It decides, together with `Verb.Link`, whether `LoginItem.Register()` runs. It is passed to `Places.NoteFirstRun`. It also selects the first-launch branch after `Poll()` when the verb is not a link. The only problem is the snake_case name `first_ever`. The neighbouring locals `restarted` and `item` are camelCase, which is the C# convention.

The fix is a plain rename to `firstEver`, applied at every use in the method. The variable is local, so nothing outside this method refers to it, and the expression that computes it stays identical. I don't need to touch any other file. The build will catch a missed occurrence, so I won't add a new test. Existing startup tests, if there are any, should still pass unchanged.